Action display types are a mix of inconsistent names: some describe where an action appears, others how it looks. So an action's display type does not reliably say which menus or toolbars show it. Every action should state clearly which kinds of container show it. Then, for example, Replace Device and Patching appear in the device context menu as intended.

For a device under a DeviceBranch, this file registers two actions in DEVICE_ACTION_GROUP: "Replace Device" at order 1 and "Patching and CSV Export" at order 0. Both use SmallAndLabel, which describes how the item looks rather than where it goes. Under the reworked flags, an action is shown in a container only when its display type carries that container's bit. A purely cosmetic value would probably leave these two actions with no place to appear at all.

These are per-device tree actions, so I give them the context-menu bit. The project explorer registers its tree and list-view containers as context menus, so that is where they should show. I could add the tool-strip bit as well, but they never belonged in the toolbar. Everything else stays as it is: the order numbers, the group, CheckReplacePatchingVisible, and the rule that Patching is enabled only when device.IsDMXDevice() is true. Other providers that use old names such as Gui, TreeOnly, TOOLBAR_STRIP or LIVEVIEW_CONTEXT need the same mapping. A test should check that both items appear in the tree's context menu and not in its tool strip, and that Patching is disabled for a device that is not DMX.